When a client unkeys a TCI radio right after sending TX audio, the last fraction of a second of that audio never reaches the radio. An unkey should wait for the audio still queued once the radio has confirmed the key-down, so a transmission ends whole instead of being clipped.

Today the message dispatcher treats DEVICE as the message that carries transmit state and routes it to HandleTransmitState. That method reads args[1] as a true/false flag and ignores repeats of the same state. Only a change of state resets counters or releases audio. But in TCI, DEVICE carries the device name, which HandleInitMessage stores from args[0]. Per-receiver transmit state comes in TRX (receiver, transmitting). So _transmitSessionReady probably never tracks the real key-down, and the unkey path cannot tell that the radio is transmitting. Queued audio is then dropped rather than drained.

The fix is to dispatch TRX to HandleTransmitState instead of DEVICE. The existing args[1] parsing fits TRX's second argument as it is. The comments and the debug log message should say TRX too. I am not inventing a separate handler, because the state machine already does the right thing when fed the right message. HandleInitMessage probably still needs DEVICE for the device name, so I should confirm that path is untouched. A test should key down, wait for the radio to report PTT, send twelve 960-sample frames, unkey, and check that every sample arrives.